The example document shows labels, barcodes, mesh controls, threads and sheet-metal parts, but it has no faces, edges or edge points. So none of the face- or edge-level behaviour can be exercised or demonstrated from it. That covers rounds (including varying radius), chamfers and bevels, thin walls, painted or coloured faces, faces and edges assigned to mesh controls, thread faces and edges, and bend faces and edges. Please extend the example with a small, realistic set of such geometry on the existing parts, so all of these cases can be inspected from one document.

Right now the example builder creates a run of barcode labels and then returns the document. Earlier in the same method there are already a face mesh control (an AnalysisMeshFaceControl), edge mesh controls named "Edge Mesh Control 1" and "Edge Mesh Control 2", threads whose names start with "Thread M", sheet-metal junctions named "Bend …", and the bracket and folded box parts. None of them have any faces or edges, so the mesh controls are empty, the threads and bends carry nothing face-level, and nothing anywhere is a round, chamfer or thin wall.

My plan is to add the geometry right before the return, using the nominal objects the rest of the method already uses. Running real modeling commands would be heavier and harder to control, and the example is about showing states, not building solids. I start with a plate body under Design.Of(document).MasterPart, marked solid, and add empty bodies under the bracket and the box so their faces have somewhere to live. The plate is 100 × 40 × 5 mm. Its top face sits at z = 0.005 and its bottom face at z = 0, each with area, midpoint and normal set on the modeler face. An OffsetRelationship of -0.005 between them makes the pair a thin wall. Both faces go into the first face mesh control.

Next come the rounds, given FilletInfo radii of 0.002 and 0.003. A third round has the varying-radius flag set. Two chamfers follow, one symmetric and one with distances 0.001 and 0.002, each carrying ChamferInfo and a matching Bevel. There is also a gold side face that has only a Bevel, and a hole face painted through SurfaceColor with an "Anodized Red" ColorMaterial. Two straight edges run along the plate's top long sides. I add them to the two edge mesh controls, which I look up by name, and put a start point and a midpoint on the first edge.

For the threads and bends I enumerate with OfType and then ToList before adding anything, because I create document objects inside the loop. For each thread I take the size from the second word of its name and add a cylinder face of the thread's radius plus an edge. The edge is a 64-sided Polygon around the thread axis origin, trimmed over the interval 0 to 1. For each bend I rename its first face and add it to the document. I give FirstEdge a trimmed line, then rename and add the nominal edge it yields. Last, the bracket gets top and bottom faces 1 mm apart with an offset relationship, so the sheet also shows up as a thin wall. All of this needs System.Linq.

There are edge cases here. First() throws if the face mesh control or a named edge mesh control is missing, so this relies on the earlier setup and should stay next to it. Split(' ')[1] assumes every matched thread name has a second word. The bend loop casts the first face to NominalFace and the edge to Modeler.NominalEdge, which is probably true for these junctions but still needs a look. Some of the property resources the panels will use, such as Chamfer and Analysis, are being added alongside.

A test should load the example and check these things: the face mesh control holds exactly the two plate faces, and each edge mesh control holds one edge. The plate and bracket face pairs are recognised as thin walls. The varying-radius round is reported as such. Each thread and bend has its named face and edge, and the first edge carries its two points.